A Posmate purchase must send its amount to the terminal in exact whole cents. Amounts like 12.50 come through right, but small fractional ones such as 0.29 can probably reach the terminal one cent short. Customers would then be charged the wrong amount.

Posmate.Purchase takes the amount as a double and turns it into the cents figure of the amount step, the digits after "5320" and before the 0x1C separator. The existing test only uses 12.50, which becomes 1250 exactly, so it cannot catch a lossy conversion. A value like 0.29 times 100 lands just under 29 in binary floating point. If the conversion truncates, which is the likely cause, the terminal gets 28. I want to round to the nearest cent, or go through decimal, rather than cast the product straight to an integer. Rounding also covers other amounts whose cents sit just below a whole number.

I will change the test to purchase 0.29. It should check three things. The received frame contains "5320" followed by "29" with no padding. The stub's LastAmount is 29. The "Not allowed on this target!" failure and the handle counts stay as they are. The ZVT client's amount encoding probably uses a similar conversion and still needs a look.